Bricks broken by a ball never drop bonuses and don't count toward bricks destroyed, unlike bricks shot by bullets. Bricks shot by bullets go back into the brick pool while they are still fading out. After a reset, every brick should be back in the pool or on the board.

In Brick.OnTriggerEnter, the Ball branch plays the sound, calls disappear() and adds 10 points. It never calls ManagerGame.Instance.tryBonus and never increments var_bricks_destroyed. The other branch does both. It also calls spawnerBricks.enqueue(gameObject) right after disappear(), so a brick still marked as disappearing already sits in the pool. It could probably be handed out again mid-animation. I'll give the Ball branch the same tryBonus call and counter increment, and drop the early enqueue.

Returning bricks to the pool then needs one clear owner. The level reset in ManagerLevels, where each brick gets life = -1 and immortal = false, is a safe point that runs after any fade, so it enqueues there. I'd rather not enqueue at the end of disappear(): the reset already visits every brick, and enqueuing in one place keeps bricks from landing in the pool twice. Tests should check two things. After a reset, the pool plus the bricks on the board should total 50. A brick hit by a bullet should be absent from spawnerBricks while its disappearing flag is set.